The automatic local backup never completes when its schedule fires. Those runs carry no job data, neither a progress id nor a destination folder, and the job still fails to fall back to the folder from the settings. Scheduled backups must actually produce a backup file.

Today `BackupJobBase.Execute` reads "progress_id" with `map.GetString`, and `BackupLocalDataJob.Run` reads "DestFolderPath" the same way. Its `?? Settings.LocalBackupFolder` fallback, and the comment about the automatic trigger, assume a missing key comes back as null. The cron trigger, though, fires the job with an empty `JobDataMap`. `GetString` on an absent key probably throws rather than returning null. If so, the run dies at the progress lookup, before the backup starts, and the folder fallback is never reached. Runs started from the page always fill both keys, which is why only the scheduled run breaks.

I'll use `TryGetString` for both keys. A missing progress id then passes null to `ProgressSink.Get`, and a missing folder falls back to `Settings.LocalBackupFolder`. Wrapping each read in try/catch would be clumsier. I should also check whether other jobs in this file read keys that a trigger leaves out. The test fires the job directly with no data, waits for "EntFinalMsg" to be filled, and checks for the finished-OK message and exactly one `backup.*.zip` in the chosen folder.